The self-test run has no coverage for printing. Nothing checks that a received multi-page PDF reaches the printer page by page in the right order and orientation. Nothing checks the 7-day Activity chart of what this computer printed either. Both need checks so regressions show up when the tests run.

The test program's entry point registers each suite through a `Test` call. Most suites get their own scratch folder from `Directory(...)` and the shared `Assert`. The print receive path and the Activity dashboard have no suite there, so a break in page rendering or in the daily counts would go unnoticed. I am writing a `PrintTests` class. It builds a small two-page PDF, one portrait and one landscape page, and prepares it with the printer code. It then checks the page count and that each rendered image keeps its orientation. The second check feeds dashboard entries into the snapshot and confirms three things: only this device's "submitted" entries count, an entry from 8 days ago falls outside the window, and the seven days end on today.

`PrintTests.Run` writes a file and is async. So the registration hands over a `Directory("print")` folder and returns its task directly. It does not need the `Task.CompletedTask` wrapper the synchronous suites use. I am registering it next to the other suites in the list.